The width animations in the slide-in control's setup method are hard to follow. The local names say the opposite of what they hold: the variable called "close" is actually the full content width the panel opens to, and "open" is the collapsed width of zero. Anyone reading or adjusting the open and close storyboards is misled. Please make the names match their meaning, with no change to how the panel animates.

The setup method returns false when contentWidth is not positive. Otherwise it builds four DoubleAnimations on the Width property over AnimationSpanMilis. It sets zero to 0, open to zero, and close to contentWidth. So openLeftToRightAnimation runs from zero to close, and openRightToLeftAnimation runs from open to close, meaning panels open toward a value named "close" and collapse back to one named "open". The inverted naming is the whole problem. The numbers are right: with content 300 wide, both directions open 0→300 and close 300→0.

I'll rename open to closedWidth and close to openWidth, since those describe what each value is. I'm keeping zero and the separate closedWidth variable instead of folding them into one. The comment points out that both are 0 for now, and keeping two names keeps the left-to-right and right-to-left start points able to diverge later without another rewrite. I'll update that comment to use the new name. Every from/to pair stays the same, as do the targets, the property path, the durations and the early return, so behaviour can't shift. A related volume indicator elsewhere gets the same treatment: its animationWide local becomes widthAnimation, with its arguments unchanged.

Nothing outside the method refers to these locals, so callers are unaffected. A test, if added, should check that after setup with a positive width each open animation's From is 0 and To equals the content width, that the close animations are the reverse, and that a zero or negative width still returns false.